In the multi-public-expense report forms, column 110 of each printed row is filled from the wrong column of the 提供サービス_実績フォロー service-record grid, DataGridView2. The forms must print the value from the correct grid column so the printed documents match what the user entered.

Right now the row loop writes DataGridView2.Rows(i).Cells(8).Value into sheet cell (90 + i, 110). A DBNull becomes an empty string, and any other value is copied as it is. The null handling is fine. The problem is the source column: that output cell should take the value that now sits at index 10 of the grid, so reading index 8 prints a different field. That is probably because the grid's column layout has changed. I am switching the index to 10 in both the IsDBNull check and the value branch, so they stay consistent. IIf evaluates both branches, which is harmless because reading Value does not throw.

The same Cells(8)-to-column-110 read is repeated across many sibling report modules (様式第二, 第三, 第四, 第八, 第九, 第十, and the サービス提供証明書 variants). They all need the same fix, or the forms will disagree. A test should fill column 10 of a row with a known value, put something different in column 8, and check that column 110 shows the column-10 value. It should also check that a DBNull in column 10 leaves the cell empty.